The airplane scripts are hard to read because almost every access to the object's own transform is written as ((UnityEngine.Component) this).transform. The enemy-follow script ec is the worst case: its LateUpdate repeats this cast dozens of times across the follow logic, the field-boundary clamps and the altitude limit, which buries the actual arithmetic. I want these scripts to read like ordinary Unity C#, using the inherited transform directly, with exactly the same runtime behaviour. The goal is to make future fixes to the follow and boundary logic easier to review.

Today ec.LateUpdate records airplaneangley from the transform's Y Euler angle. When moveairplane.gameover is 0 and moveairplane.attackMode is 1, it slerps its rotation toward Npc_pos.rotation and measures the distance to Npc_pos. If that distance is under 1.8 it lerps the position axis by axis, then sets x and z straight to the target. Otherwise it translates along the normalized direction in world space. After that it clamps x or z, one axis per frame through an else-if chain, to the ±2000 range, and caps y at 2000. Every one of those reads and writes goes through ((UnityEngine.Component) this).transform.

The cast does nothing. ec derives from MonoBehaviour, which is already a Component, so the expression is an upcast to a base type. It resolves to the same inherited transform property that a plain transform would reach. The only thing it adds is visual noise. In the close-range branch it is especially bad: lines like pos.x = transform.position.x + (Npc_pos.position.x - transform.position.x) are nearly unreadable with the cast in place.

I am going to replace each ((UnityEngine.Component) this).transform with transform and change nothing else. That includes keeping the fully qualified UnityEngine.Vector3, UnityEngine.Mathf, UnityEngine.Quaternion and System.Single names, the negated comparisons such as !(dist >= (1.8F)), and the read-modify-write pattern through a local pos. Shortening those too is tempting, but it would widen a change that should be obviously behaviour-preserving and easy to check line by line. I am deliberately not touching the follow arithmetic or the order of the clamps. Any change to how the enemy moves belongs in its own change with its own review.

The one thing that could make this rewrite unsafe is name resolution. If ec, or anything between it and MonoBehaviour, declares its own member called transform, the bare name would bind to that member instead of Component.transform. I still need to check the rest of the class for such a field or property before relying on the short form. I expect there is none, since other code in this project already uses plain transform. The same concern applies to rigidbody in moveairplane.

This should be a sweep, not a single file. moveairplane, moveairplane_NpcControlA and moveairplane_NeuroiRootControl use the same cast for transform, and moveairplane also uses it for rigidbody. NpcControlA's LateUpdate and its follow block mirror ec's almost exactly, so leaving them inconsistent would defeat the purpose. The Start method there also reaches GetComponent through the cast, and its slice lookup into playersPos can be written as a direct cast to Transform. That last edit deserves a second look, because it drops an explicit coercion step rather than only removing syntax.

For testing, the thing to pin down is that nothing moves differently. In play mode with attackMode at 1, the enemy should still turn toward and close on Npc_pos. Inside 1.8 units it should still snap its x and z onto the target. An object placed beyond 2000 on x or z should still be pulled back to exactly 2000 or -2000, one axis per frame in the existing order. Anything above a y of 2000 should still be set to 2000. Recording positions over a fixed sequence of frames before and after the edit, and confirming they match, would cover this. Compiling cleanly is a second check that no bare transform resolved to an unexpected member.